The 1/15 interpolation constant has an opaque name, Fftn, in both the Interpolation helper and the medium-caves terrain generator. Readers cannot tell what it means without reading the doc comment. Give it a name that says what the value is, consistently in both places.

The Interpolation class and StandardTerrainMediumCaves each declare a public float constant named Fftn, about 1/15. Lerp15 uses it to step linearly across 15 cells, and the cave generator uses it in the x and then z interpolation between corner noise samples. The name is unclear. The doc comments explain it, and Lerp15 even adds a trailing "1/15.0f" comment just to say what it is. I want a name that states the value, so I'll rename it OneFifteenth in both classes. I'll trim the Interpolation summary to "About 1/15." since the name now carries the meaning.

I'm not dividing by 15 inline instead. The multiply by a precomputed reciprocal is used throughout the inner loops, and the values should stay the same. Keeping the values also keeps terrain output identical: the two classes declare different literals, but both round to the same float, and I'm leaving that difference alone. Both constants are public, so any other references to Fftn probably need updating too, and I should search the project for them. Any test of Lerp15 at x = 0 and x = 15 should keep passing without change.